Several local variables in the Excel exporter have names that say the wrong thing about what they hold. In one place a category position is called a dimension id. In another an attribute's id and name are called a dimension id and name. Elsewhere a category label is called "position" and a category code is called "positionDesc" or "dimPosDesc". This makes the series-attribute and label code hard to follow and easy to break. Rename these locals to match what they actually contain. Exported output must stay exactly the same.

The exporter works with several kinds of values that look alike: dimension ids, category codes, category labels and category positions. In four places the local names describe a different one of these than the variable holds. In BuildSingleSeriesAttributesValues, `firstDimensionId` is the first non-null entry of `single.Coordinates`. The nearby comment already says that value is a category position. It is passed to `Array.IndexOf` and then used as the second half of the `"dimensionId|position"` key. In `GetDimensionValueLabelFromExtensionDataset`, `dimensionId` and `dimensionName` come from `attribute.Id` and `attribute.Name`, so they are attribute values. In the dimension-label loop, `positionDesc` gets the result of `CodeByPosition`, so it is a category code. `position` gets `Category.Label[...]`, so it is a label. In the multi-value filter code, `dimPosDesc` is one element of the comma-split `dimensionValues`. It is used as a key into `Category.Label` and `Category.Index`, so it is a category code, and `dimPosition` is that code's label.

The mismatch matters most around the `_seriesSingleDimensionAttributes` key. One side builds it from a position. The other side builds it from `Category.Index[code]`, which is also a position. When the builder's variable is called an id, a reader could think the two keys don't match, and might "fix" one side so that they really stop matching. Naming the builder's value `firstCategoryPosition` makes it plain that both sides use the same `"dimension|position"` form, as the existing comments say.

I'll rename only. The chosen names are `firstCategoryPosition`, `attributeId`/`attributeName`, `categoryCode`/`categoryLabel` in both the label loop and the filter loop, and `categoryCodes` for the split array. I'm not changing the lookups, key formats or argument order to `GetFormattedValue` and `GetDimensionValueLabel`. Each renamed local keeps its position in each call, so the code/label order passed in stays the same. I also keep `posIndex` and `posKey`, since they really are a position and a position key. I considered extracting a helper to build the key so both sides share it. That would be more than a rename, and it would mix a naming cleanup with a structural change, so I'm leaving it out.

The comments in the builder already point out two behaviours: `Array.IndexOf` returns the first slot equal to the value, and `Dictionary.Add` throws on a duplicate key. This rename doesn't touch either of them. They probably need their own look and their own test rather than being folded into a cleanup that is meant to change nothing. In the label loop, `categoryLabel` and `categoryCode` are still declared as `string.Empty` and then assigned right away. I keep that pattern as it is, to avoid adding noise.

Nothing outside this file should need to change. All the renamed identifiers are method locals or a private method's locals, and no signatures change. I will still search the rest of the class for any other use of the old names in the renamed scopes, so I don't leave a dangling reference. The compiler would catch one anyway.

For tests, the goal is to show that behaviour is unchanged. A good test exports a dataset that has a single-dimension series attribute and a multi-value filter. It then checks that the dimension labels, the formatted filter labels and the attribute values attached through the position key match what the current code produces. Exporting under more than one `LabelFormat` setting would also confirm that the code and label arguments didn't get swapped during the rename.